The test helpers repeat themselves. Several test classes each loop over menu items to find one by its text, and each writes its own "read a file if it exists, else empty" code for logs. Tests should share one way of doing these so they stay consistent and short.

Today the shared App test class has a Log method that reads debug.log under Dir, returning empty text if the file is missing. WeaselTests has its own Log that does the same for weasel.log under tools. MenuTests.Item walks Menu().Items comparing Text. WeaselTests.Tool walks the tray's ContextMenuStrip items to find "小狼毫输入法", opens its dropdown, then walks DropDownItems the same way. Every copy matches exact text and yields null when nothing matches, and all but Tool's first loop stop at the first hit; that loop keeps the last.

I'll move both patterns into App. One helper reads any path and returns empty when the file is absent, and App.Log is rebuilt on top of it. The other takes a ToolStripItemCollection and a text. Taking the collection, rather than always using the tray menu, lets it serve both the top menu and a submenu's DropDownItems. It keeps returning null on a miss, so callers act as before. Tool still casts the result to ToolStripMenuItem and calls ShowDropDown before searching the submenu. Existing menu and Weasel tests should pass unchanged.